In the data-binding dialog, nested loops misbehave. When a control sits inside a grand loop and the user changes the main model selection, the sub-model dropdown keeps its old value even though it no longer fits the new main model. The property lookup also treats every main model as if it were the parent loop item, so choosing any other model resolves to the wrong schema entry. Separately, when the grand loop's data is empty or missing, the dialog throws while it builds the options. The selections and options should stay consistent, and the dialog should not fail on empty grand data.

The Vue app in this Razor-generated page watches `modelmain` and `modelsub`, and both watchers only call `setPageChange`. When the user picks a different main model, `modelsub` keeps whatever sub-path was chosen for the previous main model. That value probably points at a property the new model does not have. So the `modelmain` watcher also has to clear `modelsub` to an empty string. Setting it will fire the `modelsub` watcher, which only marks the page as changed, so that side effect is harmless.

In the schema lookup, `propInfo` starts as `curSchemadata[modelmainAfterItem]`. Whenever `that.hasgrand()` is true, it is replaced by `grandPropInfo["props"][propKey]`, where `propKey` is `parentPathValue` with the `grandForItem.` prefix stripped. That replacement only makes sense when the main model being resolved is the parent loop item. Because `hasgrand()` alone decides it, picking any other model inside a grand loop quietly swaps in the parent's child prop. I am adding a second condition, `pageData.parentForItem == this.modelmain`, so the swap happens only for the parent item. I am not restructuring `hasgrand()`, because other callers may depend on its current meaning. The extra comparison at this one call site is the narrowest fix. `==` matches the loose comparison style used elsewhere here.

Further down, when `mm` is the parent item and its first path segment equals `grandForItem`, the code reads `grandsdata[0][plist[1]]`, where `grandsdata` comes from `modeldata[pageData.grandPathValue]`. If that entry is undefined, or is an empty array because the grand collection has no rows yet, this throws and the option building stops. I am guarding it so that an empty array is used when `grandsdata` or `grandsdata[0]` is missing. An empty array fits what `sdata` holds in this branch, a collection to iterate. It probably needs a quick check that the code after it treats `[]` as "no items" rather than expecting an object. A row that exists but lacks `plist[1]` still gives undefined, as before.

The same `hasgrand()` condition also appears in another generated view that shares this script. That copy needs the identical guard, and its explanatory comment should say that the replacement applies only when the parent loop item is selected. Otherwise the two dialogs would behave differently. Any other copies of this template probably need a look too.

Testing has to happen in the browser. With a control inside a grand and parent loop, select a sub-model, then switch the main model and confirm the sub-model clears. Select the parent loop item and confirm the props come from the grand schema. Select another model and confirm they come from its own schema entry. Finally, open the dialog with the grand collection empty or absent and confirm it renders without errors.